Nearly every member of the Args settings class, down to one-line property getters and setters, carries an attribute that forbids the JIT from inlining it. The same pattern runs through the message-box helpers, the hotkey helper and Business. No comment explains it, and it makes simple code noisy to read. It also stops the runtime from doing its normal optimisation of trivial accessors. The settings class should read as ordinary C#, and its behaviour must not change: defaults, XML loading through Instance, and Save should all work exactly as they do now.

Right now Args marks its parameterless constructor, Save, the getter of the static Instance property, and both accessors of every public property (Host, Port, Rules, ShortUrls, IsRemind, IsReceive, IsBuy, ReceiveTimeoutSeconds, BuySeconds) with MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only for that attribute. The accessor bodies are just field reads and writes, so the attribute does no work for them. It only blocks inlining that the JIT would otherwise apply to such small members.

No member documents why inlining has to be suppressed. The usual reasons are code that inspects its own stack frame or calls something like GetCallingAssembly, and nothing like that appears in these bodies. Before I strip the attribute everywhere, I still need to check the rest of the project for any stack-walking or caller-sensitive logic that might quietly depend on these frames surviving. Where that is absent, the attribute is pure noise, so I am removing it rather than keeping it selectively or swapping in another attribute. There is also no reason to go the other way and add AggressiveInlining. The JIT handles trivial accessors well on its own, and the aim is plain code, not a different hint.

Behaviour has to stay exactly as it is. The constructor still sets Port = 6888 and the other defaults before XmlSerializer assigns the stored values, so any property missing from the file keeps its default. Host, Rules and ShortUrls stay null. Save keeps swallowing I/O and serialization errors. Instance keeps its lazy null check. XmlSerializer needs a public parameterless constructor and public read/write properties, and dropping a method-level attribute affects neither. Removing the using directive is safe only if nothing else in this file uses that namespace. That appears to be the case, but the compiler will confirm it.

The same cleanup belongs in the other files that use this pattern. In Common, the ShowMsg, ShowError, ShowWarn and ShowQuestion overloads each lose the attribute and their using directive. In the hotkey helper, Register, Unregister and Process lose it. In Business, it comes off the private constructor, the property accessors and the hand-written add/remove accessors of the Output, Stopped, Started and Changed events, whose compare-exchange loops stay untouched. Doing the whole project in one pass keeps the style consistent and avoids leaving an unused import behind in any of these files.

A test should pin down that nothing observable moved. A freshly constructed Args should report Port 6888 and null Host, Rules and ShortUrls. Saving settings and reading them back through Instance should round-trip every property. A settings file that lacks some properties should leave those at their constructor defaults. For the other classes, it is enough that subscribing and unsubscribing event handlers on Business still works and that the project builds with no remaining references to the removed namespace.